When the reader finishes a scan job, the result folder gets the job's XML, its XSL and the Parameters folder, but no Excel workbook. This holds even when an assay has its workbook analysis switched on. Users who set up a workbook template for an assay then have to fill it by hand from the results.

At the end of a scan job, each assay whose workbook analysis is active should get its workbook in the job's result folder. The workbook is filled from that assay's wells, with their channel results and the settings of each channel. An assay with the analysis switched off gets no workbook.

Today the scan finish in SVReader copies ScanJob.xsl next to the job as <job>.xsl, writes the result XML and leaves the Parameters folder behind. Nothing there calls the workbook plug-ins. The plug-ins already fill templates for another kind of job: the earlier test in this file ends with a Job1_Template_A1_ChannelConfig1.xlsx. So the Excel filling exists, but the scan path has no IWorkbookContext to hand the plug-ins. The missing piece is an adapter from a finished scan job to what the plug-ins expect, not new spreadsheet code.

I'll add a scan-job context in the Scan mode namespace, ScanJobWorkbookContext. It gives the plug-ins the job id, the result folder, the template folder from Globals.SysConfig.WorkbooksPath and the assay's plug-in configs. It reports its data per well, one WorkbookDataItem per channel. Each item's column count is the item header count plus one, because the ID comes first, and its row count is the number of spots. GetParameters returns the settings of the channel named by configId: description, illumination, intensity and exposure time, plus the job id, assay and channel. The channel id is 1-based, so the index into Channels is configId minus 1. I format the numbers with the invariant culture so a German locale doesn't turn 10.5 into "10,5" in the prm sheet. A static CreateWorkbooks groups the wells by assay and lets the plug-in that the assay's active config loads create the workbook. If one assay fails, the error is logged and the next assay still runs, so a broken template can't cost the other assays their output.

In SVReader I call CreateWorkbooks after the XML and XSL are in place. It gets a DataLayer2 rooted at the job's own Parameters folder, so the assays are read as they were when the job ran, not as they may be edited later. The call sits inside the existing try, so a failure there is handled like the other finish-time errors. I also extend the class summary to mention the workbooks.

I considered having the plug-ins read the result XML themselves. The other workbook path already uses the IWorkbookContext shape, though, and keeping to it means the plug-ins don't need to change. The context's constructor takes the results directly, so a test can build them in memory.

Edge cases to watch: an assay with workbook analysis inactive must produce nothing. A well's channel list may be empty, which yields an empty data list for that well. The ExperimentID of each well is used as the dictionary key, so duplicate well ids in one job would throw; that probably can't happen for one scan, but it still needs a look.

The test copies the shipped _CommonAppData into the temp folder, points Globals.SysConfig at it and writes the result folder the way the reader does, with the XML and the copied XSL. It uses one well, A1, of the Example assay, with one channel, four headers and two spots. It then checks the Input_Data_A1 sheet: "ID" in A1, "SpotMean" in D1, 301 in B2 and 200.5 in D3, which confirms that the ID column shifts the features right. It checks the prm sheet for "JobA" in B1 and ExposureTimeMs 10 in row 7, which confirms that the channel settings reach the template. Finally it switches WorkbookAnalysis/Active off in Example.svexp and asserts that a second job leaves no JobB_Example.xlsx.